The protocol manager's parsing thread is a foreground thread, so it keeps the application process alive after the user closes it. Also, detaching the comm adapter by passing null leaves the old adapter in place, so commands still go to it. Both should stop.

Right now the constructor starts DeserializeData on a thread with IsBackground set to false. That thread loops on a blocking stream read and waits whenever no data arrives, so it never returns, and the process cannot exit while IsDeserialize stays true. Making it a background thread is simpler than adding shutdown signalling that would have to unblock the circular stream. The thread does nothing that must finish before exit, so I expect the runtime killing it to be harmless.

In the adapter setter, a null adapter unhooks DataReceived, but mComm is only assigned inside the non-null branch. It keeps the stale reference, and SendCommand keeps writing to a detached adapter. I'll assign mComm before the null check. SendCommand then probably needs a null guard, which is worth a look. A test should check, from a ProtocolGetEvent handler, that parsing runs on a background thread.